The simulation can hang when the next critical-path shift date comes out at or before the start of the current interval. A non-positive minutes-until value gives a boundary the loop can never get past. Such a value should mean "no boundary", so the interval loop always moves forward.

Right now nextCriticalPathShiftDate is set to intervalStart + pt_minUntilMoment_2. It falls back to Int32.MaxValue only when that sum is negative, which the code reads as overflow from a float near Int32.MaxValue. When pt_minUntilMoment_2 is 0 or negative but the sum stays non-negative, the boundary lands at or before intervalStart. An interval that ends there can never be left, so the loop spins. This probably happens now that started activities can have a shift that is already due. The fix is to use t <= intervalStart as the "no boundary" test instead of t < 0. That one comparison covers the overflow case, the zero case and the negative case.

I don't want to clamp t to intervalStart + 1. That would invent a boundary one minute ahead that has no meaning. The comment needs updating to match. A test should run a started activity whose shifting flags would produce such a value, for example on a weekday calendar with the data date in non-working time. The test should check that the simulation finishes, with a cancellation timeout so a regression fails instead of hanging.